The CDO class GUID is hard-coded as a literal string in two places in the registry setup code, once for the AppID key and once for the InprocServer32 lookup. The GUID should have one authoritative definition, so the two places cannot drift apart and a future change means editing one spot.

Both Create and the dllhost setup method build registry paths under Registry.ClassesRoot from the literal "CLSID\\{3FA7DEB3-6438-101B-ACC1-00AA00423326}". The second method appends "\\InprocServer32" to that literal. If the two copies ever differ, for example through a typo or a partial edit, one method would write the AppID under one class while the other read the InprocServer32 path of another, and nothing would flag it. I want to build both paths from a single constant on CDOConfig, named CDO_CLASSID. It belongs on the configuration class rather than as a local field here because it describes CDO itself. It is not specific to this registry helper.

CDOConfig lives in another file. I need to check that CDO_CLASSID exists there and holds the braced form, since the braces are part of the key name. The resulting paths must match the current ones exactly, because the existence check in Create and the lookup that throws when the InprocServer32 default value is missing both depend on it. A test should assert that both built paths equal the current literal strings character for character.